Float and double values in server responses fail to parse, or parse to the wrong value, on devices whose locale uses a comma as the decimal separator. The server sends JSON numbers with a period, so these values should parse the same way whatever the device's regional settings are. Today players in such locales can get conversion errors or wrong numbers.

Right now ParseFloat_Core and ParseDouble_Core call Single.TryParse and Double.TryParse with no format provider, so the current thread culture decides the number format. The existing comment already admits the separator follows the device setting, not the JSON format. On a German or French device, "1.5" probably fails outright, which appends "convert error" plus the field name to the StringBuilder. Or the period is read as a group separator and the value comes out wrong, which is worse because it goes unnoticed. The fix is to pass CultureInfo.InvariantCulture explicitly. I could set the thread culture globally at startup instead. But that would change formatting across the whole app and would depend on startup order, so a local, explicit provider is better.

Once I pass a provider I have to pass NumberStyles too. The default style for these overloads is Float combined with AllowThousands, so I spell that out to keep the accepted input the same and change only the culture. I also add the System.Globalization using and update both comments so they stop describing the old behaviour. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 for both float and double with nothing appended to the builder. It should also cover negative and exponent forms such as "-2.5e3".